In interactive mode, the converter should accept an input line where the form key is in double quotes and the HTML path after it is not, such as "A0101_I_DESCRIPTION" followed by a bare path. Users type lines this way, and such a line should convert just like one that quotes both parts or neither.

Interactive mode reads one line per job from standard input and splits it into a form key and an HTML path. Mixed quoting is probably where it goes wrong. Once the first token opens with a quote, the splitter likely expects the path to be quoted as well, or it keeps the closing quote and the space. The path then comes out wrong and the job fails. I will make each token's quoting independent: a token that starts with a quote runs to its closing quote, and anything else runs to the next whitespace. A plain path with a space in it stays ambiguous, and users still need quotes for that case.

The test copies the invention-description form to a description.htm file in the directory above the working one. It then feeds no arguments and a single stdin line with the quoted key and the bare path. It checks that the echoed "HTML檔案路徑：" line shows exactly that path, with no stray quote or space, and that there is exactly one result line starting with "0|+".